The data-type flags cannot describe QV9 map files or Itinero routing data as import sources. They also lack names for what a database file holds when it is opened. These are user, POI, map, orientation and cache databases. Add both, so import and open code can express them directly.

The flags enum in LanraVia.Db gives each data kind its own bit, up to DbFolderDrawerSubcategorie at 1 << 28, plus composites like All. Nothing marks a QV9 map or Itinero routing data as an importable kind. So I give each a fresh bit, 1 << 29 and 1 << 30. That is close to the top of a 32-bit range. If the underlying type is int, which is probably the case, 1 << 31 would be the sign bit, so later additions need care.

For database contents I add uppercase aliases built from existing members rather than new bits. USER is Database, POI is Poi, ORIENTATION is ProjParams, and caches combine Poi or Map with MapTile. This way any existing bit test still works on a database's datatype. One catch: MAPS and FULLMAP are both Map, and each single-member alias shares a value with its base member. So ToString or Enum.GetName may return either name, and callers must not tell them apart by value. Tests should check that the new bits don't overlap existing ones and that each alias equals its intended combination. The import and open code that dispatches on these flags probably needs a look too.